The V2 report categories come out in the wrong lists after a sync. Categories whose parent is zero end up in the second-level list, and child categories end up in the top-level list. The POS should show top-level categories first, with their children under them. This needs a regression test.

In reportcategory_Load_V2 the loop over the parsed JSON list splits categories on fatherid. Right now any entry with a non-zero fatherid goes into reportcategoryYiJiLists_V2, and any entry with fatherid 0 goes into reportcategoryErJiLists_V2. That is backwards, because YiJi is the first level and ErJi is the second. The fix is to swap the two targets inside the existing branch. Reordering or renaming the lists would also make the output look right, but it would break whatever code already reads them by name.

The test adds a dish under a new category, "Sync V2", through the test server. It then runs the load and checks three things: "Sync V2" lands in the ErJi list, the YiJi list is not empty, and every entry in the YiJi list has fatherid 0. The loader skips sorting when the category list is unchanged, judging by the stored reportcategoryListsMd5Old hash. So the test clears that hash first. Otherwise earlier tests could leave stale lists behind.